Several small problems in the contacts backup tool need fixing. When the save dialog fails, the fallback backup file name is built with the wrong separator, so the file does not land in the personal folder as intended. On restore, contact field values are not read back in the form the backup expects. Restoring contacts with pictures keeps a bitmap alive for every picture. Each click on the website links leaks the handles of the browser process it starts. All four should be fixed so backups go to the right place, restores are faithful and the app does not leak resources.

The fallback in the save path joins the personal folder and "MyContacts.ncb" with Path.PathSeparator. That is the separator for lists of paths (the semicolon on Windows), not the character between a directory and a file, so the result is one odd name next to the folder instead of a file inside it. The right constant is Path.DirectorySeparatorChar. A test that forces the dialog to throw, or that just checks the built string, should show the path ending in a backslash followed by MyContacts.ncb.

On restore, each child node of a contact goes to setContactValue with Field.InnerText. InnerText decodes entities and flattens any child markup, so the value may not be what the backup wrote. I want InnerXml, so the raw inner content of each field reaches setContactValue as stored. I still need to check how the backup writer encodes values, to be sure the two sides agree for text with ampersands, angle brackets and the like. A round-trip test with such characters in names and notes should pin this down.

In the picture case, a bitmap is built, saved to a random .bmp under \Temp, passed to SetPicture and then the file is deleted, but the bitmap itself is never disposed. On a device, a restore of many contacts with photos holds native bitmap memory until the collector gets to it. I will dispose it right after Save, since the file on disk is all SetPicture needs. I must confirm nothing later in that case touches pictureBitmap. A test should restore a large set with pictures several times and watch memory stay flat.

Both link handlers call CreateProcess through P/Invoke and drop the ProcessInfo. The hProcess and hThread it receives are never closed, so every click leaks two kernel handles. The fields are private, and nothing reads them. I will make those two fields internal, declare CloseHandle from coredll taking an int to match the field type, and close both handles right after CreateProcess. I could check CreateProcess's return value first, but if the call fails the fields stay zero, and closing zero just fails quietly, which is acceptable here. The processID and threadID fields can stay private. Repeated clicks on either link should no longer grow the app's handle count.